The popup-list test also checks window placement, border style, size and showing the form again. That ties it to a real, visible desktop window and makes it brittle. It should check only the list content, the choice or cancel, hiding and disposal.

Right now the test calls setInit, then setLocate(30, 40), setFormBorderStyle(1) and setSize(220, 260), and expects getLocate to return exactly 30, 40, 220, 260. Near the end it confirms that getVisible reports False after the choice. It then calls setVisible(True) and expects True before setDispose. Whether these geometry and visibility calls round-trip exactly probably depends on the windowing environment, such as border metrics, screen bounds, or whether a form can actually be shown. None of that is the list behaviour the test is named for. Other suites are being trimmed the same way, dropping checks that lean on the machine or on incidental rules.

I am removing those two blocks, including the l, t, w, h locals, rather than loosening the equality. A tolerance would still need a real window and would still test something outside the test's name. What stays and must stay pinned: the form and ListBox1 come from skPopUpFlpC; the lines show up; the choice or cancel comes back; the popup is hidden afterwards; setDispose leaves form.IsDisposed true.